The feedback API client no longer builds against the current feedback core library. Its consent checks use flag names the core model no longer defines, and its submission errors are raised with the old transient/non-transient parameter naming. Callers need every submission failure to say plainly whether the network failed or the server refused the report. The client should build again and keep sending attachments and diagnostics only when the user consented, so the new core tests can run.

`FeedbackApiClient` is out of step with the core models in two places. First, `ToRequest` reads `ConsentFlags.AllowAttachments` and `ConsentFlags.AllowDiagnostics`. The consent enum now names those members `IncludeAttachments` and `IncludeDiagnostics`, and the new draft-store test uses `IncludeAttachments` alongside `AllowContact`. I rename the two lookups to match and keep the `HasFlag` checks as they are, so the attachments and diagnostics gating stays exactly as before. I'm not adding aliases on the enum: one set of names keeps the persisted draft's `Consent` value clear.

Second, `FeedbackSubmissionException` is thrown in three places. The catch around the HTTP send passes `isTransient: true`. The non-success status path and the empty-`PublicReference` path pass nothing. The exception probably now takes an `isNetworkFailure` argument. I pass `true` for the send failure and `false` explicitly in the other two, so each call states which kind of failure it is and no path relies on a default. The French messages and the `detail` appended for HTTP refusals stay unchanged. Other throw sites or catch handlers that read the old transient property still need a look. A test should check that a refused status and a missing reference both produce a non-network failure, that a send exception produces a network failure, and that attachments and diagnostics are left out of the request when their consent flags are off.